When a ship is being reinforced in the warehouse growth view, the material list shows only items. The other ships that are in no use should also be offered as material, listed after the items, and the ship being reinforced should never be offered as its own material.

Today the reinforce sort keeps only the entries that carry a WarehouseGrowthItem. It puts those of the target's ShipKind first and the others after them. Ship entries are never added back, so the list holds only items, as the old comment says. My fix splits off a second list of the entries without a WarehouseGrowthItem and appends it after both item groups, so the order is items first and then ships. This is simpler than a separate ship pass elsewhere. Once ships share the list with items, the refresh loop over orgItemList can meet entries that have no WarehouseCharItem. A null check there skips them instead of throwing. I still need to confirm that the target ship itself is left out of the char list where the list is built.

The test opens the growth page and checks that the list now holds WarehouseCharItem entries, with none of them uid 101, the ship being reinforced. After that it taps items 3004 and 3010 as before. This keeps the existing preview flow checked with ships present.